The code that reads 038 data refers to unit kinds as eUnit_Metric and eUnit_Imperial, which TUnit does not define. It also expects the testpoint range to reach eTestpointValid_No. TTestpointValidConsts.Last stops at eRequireAtLeafs, so that kind falls outside the range. These names and bounds need to resolve, so that 038 data is read into the right kinds.

TUnit defines eMetric as 0 and eImperial as 1, plus the aliases eMils and eUnitMetric. The 038 reader uses eUnit_Metric and eUnit_Imperial for those same two kinds. I'll add them as aliases set equal to eMetric and eImperial, not as new members. A new member would take the value after eUnitMetric's, which is eImperial's 1, so reading 038 unit data would produce the wrong kind. No new unit kind arrives, so TUnitConsts probably stays as it is, though I still need to confirm it.

TTestpointValidConsts.Last is eRequireAtLeafs. Anything looping from First to Last misses eTestpointValid_No, so I'll move Last there. I still need to check that eTestpointValid_No is the highest value in TTestpointValid; otherwise the range would cut off or skip members. The same alias-or-new-kind treatment, with Last moved, is needed in the other RT_PCB enums 038 reads: stimulus, topology, relief angle, clearance, corner style, fanout, and similar.

Tests should pin down three things. eUnit_Metric must equal eMetric (0), and eUnit_Imperial must equal eImperial (1). A First-to-Last walk over TTestpointValid must include eTestpointValid_No.